The ViewStateImpl class in the PlugInSDK support context has small pieces of noise: a redundant explicit base() call in its constructor, and an event-raising helper that copies its handler parameter into an oddly named local before invoking it. Tidy these up so the class reads clearly, with behaviour unchanged.

The constructor ViewStateImpl(bool isReadOnly, bool isActive) chains to base() explicitly, which the compiler does anyway for a parameterless base constructor, so dropping it changes nothing. The raise helper takes handlerParam, assigns it to a local called eventText, null-checks the local and invokes it with this and EventArgs.Empty. The copy-to-local idiom matters when you read an event field that another thread could null out between check and call, but here the value is already a parameter, so it is a private copy and cannot change under us. The name eventText is also misleading, since it is an EventHandler and not text.

I could use the null-conditional invoke instead, but a plain null check on handlerParam keeps the shape closest to what is there and matches the existing comment. Behaviour to keep under test: a null handler raises nothing and does not throw, and a non-null handler is called once with this object as sender and EventArgs.Empty.